Several guard conditions in the damage and health-bar code are written as negated comparisons, such as "not greater than zero" and "not at least zero". The same goes for a manual enumerator loop over child transforms. This makes the intent harder to read and review. The code should read as plain direct comparisons and an ordinary loop, with behaviour exactly the same as today.

Today ApplyDamage bails out when !(playerlive > 0) and sends deadReceiver on the same negated test. OnGUI skips the bar when !(GUIDisplayTime >= 0). CopyTransformsRecurse walks dst's children through a hand-held IEnumerator with a cast. I want playerlive <= 0 and GUIDisplayTime < 0, which read directly. For floats these are equivalent except when the value is NaN: the negated form treats NaN as dead or hidden, and the direct form does not. Health and the timer come from subtraction of finite values, so I consider this acceptable, but it is the one semantic edge worth noting. The dead check at the top still makes later hits return early, so the score is still awarded once.

For the loop, foreach over a Transform does the same enumeration and cast implicitly. It still visits only direct children and matches them by name through src.Find. With it in place, System.Collections is no longer needed, so that using goes. The same cleanup probably belongs in the sibling scripts with identical patterns: the autogun, the bomber, the launcher and the store. A test should confirm that damage at exactly zero health counts as dead, that repeated hits after death do nothing, and that the bar hides once the timer drops below zero.